In the make-up screen's tool setup, each local variable is named one number off from the tool it holds: the variable for "tool1" is called tool2, "tool5" is held in tool6, and so on. This makes it easy to wire particles or the level-shop lock to the wrong tool. The names should match the tool names, and the screen's behaviour must stay exactly the same.

Today the setup fetches "tool1", "tool3" and "tool4" into locals named tool2, tool4 and tool5, and gives each of them eye-zone particles. It fetches "tool5" into tool6, gives it particles at characterEffect's position, and locks it to MiniShopController.ShopType.Levels through getMainToolLockId and lockTool. The behaviour is right, but the names are shifted by one. Anyone reading tool4 next to getTool("tool3") has to stop and map one name onto the other. The comment already says these tool names must match what delayFinish uses, so a mismatch here is a likely source of real mistakes.

I am only renaming the locals (tool1, tool3, tool4, tool5, and the lock id to toolLock5Id). I will not restructure anything, for example into a loop, because three handlers share an effect and one does not, and keeping them explicit keeps that difference visible. The getTool strings, the particle positions and the lock target must all stay as they are. I am doing the same kind of cleanup in ShowMiniShop, renaming prefab to popUp, since that variable holds the instance and not the prefab. A check should confirm that "tool5" still gets the character-effect particles and the Levels lock, and that the other three tools still get eye-zone particles.